When two threads ask for the same resource dictionary key together, the waiting thread can crash with a missing-key exception if the first thread's load never stores a result, for example because it threw. The waiting caller should get the loaded dictionary, or load it itself.

Right now, when a key is in `_beingLoadedDictionary`, the caller takes that key's lock object. Once it gets the lock, it indexes `_resourceDictionaryDictionary[key]` directly. That relies on the earlier loader always having stored a result before it let go of the lock. If that load failed, or the lock was released before the store happened, the indexer throws. The waiting caller then fails even though it could have loaded the dictionary itself.

The fix is to use `TryGetValue` while holding the lock. If a result is there, I return it. If not, I leave the lock and carry on to the normal loading path further down. I could make loading failures always store something, or make failures throw in the waiters too. But falling through reuses the existing load logic and lets a retry succeed.

The comment needs updating to match. I still need to check that the load path below handles a key that is still listed in `_beingLoadedDictionary`. A test should simulate a failed first load and check that a concurrent caller still gets a dictionary.